The test suite reads the screen in several incompatible ways. The menu tests have their own helper set. The gameplay and combat tests go through `Hand.On` and `Hand.Text(g, path)`. The progress tests keep private `Scene`, `Text`, `SpriteOf` helpers and their own fight loop. This is the same logic copied three or four times with slightly different signatures, so a fix in one copy never reaches the others. I want every test file to use one shared set of screen-reading helpers and one fight routine, so the tests read the same way and there is only one place to maintain.

Today the combat tests read UI state through two static helpers on `Hand`. `Hand.On(name)` scans `Engine.AllObjects()` for an object with that name that is active in the hierarchy. `Hand.Text(g, path)` finds the path and returns the `tk2dTextMesh.CommittedText`. A separate static class `Ui` in the menu test file does the same job. It has `On` with identical logic, and `Text` written as an extension on `GameHost`, plus `Sprite`, `Scene`, `LastSound` and `Hub`. The progress tests carry a third copy: a `Scene` property, `Text`, `SpriteOf`, and a hand-rolled `FightToWin` loop that steps toward the nearest enemy and attacks until the win board appears.

Nothing is broken in behaviour. The problem is duplication. There are two definitions of "is this object showing", three of "what text does this mesh say", and two fight loops. They differ only in shape: a static taking `g` first, an extension method, or a property. That invites drift. If the way text is read ever changes, say to a different text component, one copy gets updated and the others silently keep the old behaviour.

I'm keeping `Ui` as the single home, because it already has the fullest surface and the nicer extension form `g.Text(...)`. I'm moving it out of the menu test file into a shared place that every test file can see; it probably fits best beside `GameTest`. The other choice would be to grow `Hand`, but `Hand` is about driving play (`Play`, `Fight`, `Foes`, `Strong`), not about reading the screen. Keeping reading in `Ui` and acting in `Hand` is the clearer split. So `Hand.On`, `Hand.Text` and `Hand.Scene` go away. `Hand.Fight` now calls `Ui.On("Joystick")` for its readiness check.

In this combat file the work is mechanical. Every `Hand.On(x)` becomes `Ui.On(x)` and every `Hand.Text(g, p)` becomes `g.Text(p)`. The polling loops keep their exact bounds and conditions, such as the MISS wait of up to 240 steps of 0.25s and the reload poll of up to 16 steps of 0.1s. Only the helper name changes. Both `On` implementations check name equality plus `activeInHierarchy`, and both `Text` implementations return `CommittedText`, so no assertion should change meaning. In the progress tests, `FightToWin` can be replaced by `Hand.Fight(g, () => Ui.On("SystemWin(Clone)"))`. That one needs care. The old loop stopped when `g.Show()` contained "SystemWin" and used a 1.2f distance threshold. `Hand.Fight` picks foes that are not dead and waits on the joystick, so it is not identical. The stop condition should name the cloned win object exactly, because `On` matches whole names, not substrings.

Other edits follow from this. The progress tests' `Scene`, `Text` and `SpriteOf` have to map onto `Ui.Scene()`, `g.Text` and `g.Sprite`. Any `using` lines that only the removed helpers needed, like `SceneManager` in files that no longer call it directly, can probably be dropped, but I should check each file before removing them. I also need to confirm that nothing else in the project still calls `Hand.On` or `Hand.Text`; the compiler will catch any I miss.

No new test is needed. The existing suite is the check. Every combat, gameplay, menu and progress test should still pass with the same assertions. The tutorial flow that now uses `Hand.Fight` deserves particular attention: it must still reach the win board and then still fail to find `SystemWin(Clone)/Board/BtnNext`.